The code that reads the three-way result of `DatasetIsEmpty` names the error outcome differently from place to place: `Err`, `Error_`, `ErrorOccured`, `Unknown` and others. In this class all three checks use `Err`. Every caller should refer to that outcome by the one member name the `TrueFalseErrorType` enum settles on, so the project builds and the error branches read the same everywhere.

Three methods in this class switch on `DatasetIsEmpty`, and each handles the error outcome as `TrueFalseErrorType.Err`. The first uses the unqualified enum name and the other two use `DBConnector.TrueFalseErrorType`. Their error handling differs on purpose. The first only calls `Err_Handler`. The code-lookup check calls it and returns True, so a failed check never reports a code as free. The third returns False. Across the project the same outcome also appears as `Err_Error`, `Error_Encountered`, `ErrorFound`, `ErrorOccurred`, `Unknown`, and even `enuYesNo.Failure`. I want one name, `Error`, beside the existing `True` and `False`.

I could leave aliases for every old spelling on the enum. That would keep every stale name valid and the sprawl would come back, so instead I rename the case labels. In VB, `Error` after a dot is fine as member access, even though the declaration may need brackets; the enum itself still needs a look. The first block stays unqualified, so it still relies on whatever import it uses now. I change only the case labels and leave the return values and `Err_Handler` calls alone. Other callers across the project, such as the sales order, invoice and package classes, get the same rename. A test should confirm the build, then force a dataset error and check that the code-lookup method still returns True and the third method still returns False.